When the user exits while a background card slot read is still waiting for its reply, the session is closed at once. The close reply and the pending read reply can then be read as one. Exit should wait for the read in progress to finish before closing the session.

Right now `Start` launches `Work(token)` with `Task.Run` and does not keep the returned task. `Stop` only cancels the token source and clears it, then returns. Cancellation is cooperative, so a `Work` iteration that is blocked on a device reply keeps running after `Stop` returns. The caller then sends its close-session request on the same link, and the two replies interleave.

I'll store the task in a field. In `Stop` I'll take it and clear it under `_lock`, then wait on it after leaving the lock. Waiting inside the lock could deadlock if `Work` probably takes `_lock` too.

Open points:
- If `Stop` were ever called from inside `Work`, the wait would hang. That still needs a look.
- `Task.Wait` rethrows a fault or cancellation from `Work` as an AggregateException. I should check how `Work` ends on cancellation.

The test should hold a card slot read (0x22 0xF9 0x30) for a while, trigger exit, and assert that the reply was answered before the close session is sent.